The three WMI lookup methods in BIOSChecker that read the system family, the product name and the BIOS version all call their loop variable `wmi_HD`. That name suggests a hard-disk query, which none of them perform, and it does not follow C# naming style. Please give it a clear, neutral, conventional name in each method, with no change to behaviour or output.

Three methods loop over `objSearcher.Get()`: `GetFamily`, the one that logs `GetProductName`, and the one that logs `GetBIOSVersion`. In each loop the variable is `wmi_HD`, and the body reads a single property ("SystemFamily", "Product" or "SMBIOSBIOSVersion"). It turns a null value into an empty string and prints it. The "HD" in the name hints at hard-drive data, but none of these properties relate to disks, so the name misleads. The underscore also breaks the camelCase style used for locals elsewhere in the file. I'm using `wmiObject` because it says exactly what the variable is, a `ManagementObject` row, and it works for all three queries. A property-specific name would differ per method for no real gain.

This is a rename only. The comments describe the row rules: the last row wins, no rows gives an empty string, and a `ManagementException` gives null. They still hold because the loop bodies keep the same logic. The variable is local to each loop, so nothing outside these methods refers to it. Other loops in the file may still use `wmi_HD` and probably deserve the same look. A test only needs to confirm that the project compiles and that the logged values are unchanged.